When the player first walks into the exit door's trigger and no spawners are left, the door's open animation and sound fire twice instead of once. Each entry should open the door once and play its sound once. Entries while spawners remain should do nothing. Later entries once the spawners are cleared should open the door again, just once.

In W2DoorOpener's trigger handling, the first block handles the first entry, which opens the door and sets ExitAktivated. Right after it comes a separate `if(SpawnerCount <= 0 && anim != null)` that sets the OpenAnimationName trigger and plays the sound. The two checks are independent, so when SpawnerCount is 0 on the first entry, both run. The comment above the second check already admits this. The existing test hides the problem by setting SpawnerCount to 1 before the player enters. Making the second check an `else if` keeps it as the path for later entries and stops it running when the first block has just run. I prefer that to adding a separate guard flag, because the two paths are already meant to be exclusive.

The test should start with no spawners counted and use a real audio source and clip. A player entry must then give exactly one animation line and one sound line, in that order. An enemy contact must give no output. A later player entry while SpawnerCount is 1 must add nothing. Setting it back to 0 and entering again must open the door a second time, giving exactly two animation lines in total.